Loading the profile tree sometimes fails silently. The login and load background workers swallow every exception, so when loading breaks there is no trace of why. A failure part-way through can also leave the root node holding only some of the configurations. Errors should be recorded where they can be diagnosed, and the tree should receive either all loaded configuration nodes or none.

Right now each background worker's DoWork body is wrapped in a bare `catch { }`. Any exception from the profile manager, `profileAdmin.Load`, or model building disappears, and `e.Result` simply stays unset. In the load worker, each configuration node that has children goes straight into `rootNode.AddChild` while the loop over `profileAdmin.Load(data)` is still running. If a later configuration or user node throws, the root is left with some configurations attached and others missing, and nobody can tell why. My fix is to build the configuration nodes into a local `List<ProfileTreeItemModel>` first. Only after the whole loop finishes do I add them to `rootNode` and set `e.Result = true`. A mid-loop exception then leaves the root untouched.

For the catches, I replace each empty block with one that writes `ex.ToString()` through `System.Diagnostics.Trace.TraceError`. That keeps the existing swallow-and-continue behaviour, so the RunWorkerCompleted handlers still see a missing result as before. Rethrowing would instead turn up as `e.Error` in the completed handlers, which they probably don't check, so I'd rather leave that alone. A test should make one configuration throw during loading and check two things: the root node gains no children, and a trace error is written. A successful load should still add every configuration that has children, in order.